A new match does not start from a clean state. A paddle can stay unable to hit the ball after the previous match, swap never unlocks in the new match, and the audio does not shift when play starts or ends. Each match should begin fresh.

The match-start routine puts the paddles back at redStart and blueStart, resets the ball, and starts WaitToStartRound. It does nothing with the paddle layers. Once a paddle hits the ball, it moves to the NoBallCollision layer until the other paddle hits. If the match ends between those two hits, that paddle probably keeps the layer into the next match, and the ball goes straight through it. So at start I set both paddles' layer back to LayerMask.NameToLayer("Default"). I do this explicitly instead of relying on the ball's reset, because the layer belongs to the paddles. I also start WaitToUnlockSwap here, since it probably is not running for a new match. That method still needs a look so I don't end up with two copies running.

For audio, I call sound.StartGamePan() when a match starts and sound.EndGamePan() in the end-game path, next to gameOn = false. Both methods have to exist on the sound script. Tests should pin down three things: both paddles are on Default after a restart, swap unlocks after two goals, and a paddle bounce still works in the second match.